In the video encoding settings dialog opened from the channel properties, Reset should set both buffer sizes to the maximum bitrate times the host's buffer multiplier, not just one of them. A buffer size the user has edited and confirmed with OK should still be there when the dialog is opened again. Otherwise the stream is configured with stale or mismatched buffers.

The properties form's btnConfigure opens VideoEncodingConfig, which has numBuffer, numBuffer2, btnReset, btnOK and btnCancel. I need to check two things in it. First, whether btnReset recomputes both buffer fields from the max bitrate using the host's multiplier. Second, whether a value accepted with OK is saved and read back on the next open, rather than being replaced by a default. Whichever of these is wrong gets fixed in the dialog itself. Patching it from the properties form would not cover every path that opens the dialog.

The regression test should open the dialog on a fresh Channel, set numBuffer to 1234, and press OK. It then reopens the dialog and reads the buffer before pressing Reset, which should give 1234. After Reset, both buffers should read 5000, since the test comment gives a max bitrate of 2500 and a multiplier of 2. Closing with Cancel keeps the reset values from being saved. The test drives the dialog's modal loop through Ui.WhenOpen, which now returns the timer as an IDisposable so that other tests can stop watching with a using block. Here the returned handles are ignored, so I should confirm that an undisposed timer from the first step cannot act on the second opening.